When a polyline is drawn, its newly placed points are added to the model, but the recorded script only gets the polyline's line. That line refers to the points by id. Replaying the script therefore fails or gives a different model. Each new point should appear in the script before the polyline that uses it.

The method that finishes a polyline walks the placed points. Points with an Id of 0 are new and are added through DataCenter.Instance.GmPoints.Add with the stamp. Points that already exist go down the other branch, where they are saved. After that it builds the polyline curve between the first and last point and writes the curve's script line. Because that line names its end points by id, any point created here has no creation command in ScriptHistory. A replay would then reference points that never exist.

The fix is to record each new point right after it is successfully added, using PointsCreateCommand.Instance.ToScript(point) through ScriptManager.Instance.ScriptHistory.AddScript. Recording at that spot means the point already has its id, and its line comes ahead of the polyline's line. If Add returns 0 we return early, so no line is written for a failed point. Existing points get no new line because their creation is probably already in the history. I should check that the two true flags on AddScript match how the polyline's own line is added.

A test should draw a polyline through a mix of new and existing points. It should then assert that the history holds exactly one point line per new point, all before the polyline line, and that replaying the script rebuilds the same model.